Each DOS-file report writer refers to the shared report machinery under its own local names: the report view placed in the tab, the background worker, the text buffer, the byte buffer, the page marker and the line counter. This report (DPF7) is one example. The same concept goes by a different name in every class, which makes the reports hard to compare and maintain. It also makes it easy for a class to write to a different buffer or counter than the shared page-heading and page-end helpers use. All DOS report writers should use one common set of shared members, and their output should stay exactly the same.

Right now this writer adds its tab with mReportView and hooks vBackgroundWorker_DoWork to mBackgroundWorker. StartWriting sets iPageNo to -1 and loops over the list in chunks. Each chunk goes through GetReportString, which appends lines to mStrBuilder. The builder's text is encoded into mWriteData and written to the stream. Then rows are removed, mStrBuilder is cleared, and progress is reported. After the loop the builder is flushed once more. GetReportString uses iLinesPerPage as its running line count: a page break fires when the count plus one would pass 66, each data row adds one, and ReportSubHead adds three.

The other DOS writers do the same job under other names. One uses ReportViewer, bgwWorkerDOS, strFormattedString and ByteBuffer. Another uses bgWorkerReport, strBuilFile, _bytFileData and _intPageStats. DematRegister uses R, XGenerateTextFile, printString and lOutputBytes. I want every writer to go through one shared set of members. The loader view becomes vLoader, the worker bw, the text buffer sbl, the byte array vBytes, the page marker intPageo and the line counter intLineno. These probably belong on the common base that all these writers derive from. I need to confirm the base declares them with the right types and access before touching the derived classes.

This matters more than naming. PrintPageHead, PrintPageEndPara and PrintCenteredLine are called here but are not defined in this class. They probably append to a buffer and move a line count of their own. If those helpers write to the base builder while this class appends to mStrBuilder, headings and body end up in different buffers. The page-break check at 66 would also ignore lines the helpers printed. Pointing everything at sbl and intLineno keeps one buffer and one counter. I still have to check that the helpers really use those members. iLinesPerPage is also a misleading name, since it counts the lines on the current page rather than a limit, so intLineno reads better.

I could keep the local fields and assign them from the base members. That would leave two names for one object, which is the problem I am trying to remove. Renaming at each use site is mechanical and keeps behaviour unchanged. The logic itself stays put. Removal is still capped at the remaining count. The total line still prints only when mTotalCount is at most nIndex. The dash line still prints only when the line count is between 0 and under 70. The UTF8Encoding(true) choice is also kept, and its GetBytes call emits no byte-order mark. The comment that names mStrBuilder as the buffer GetReportString fills has to name sbl instead.

A few edge cases follow from this. An empty list never enters the loop, so no heading or total is written, and the final flush writes whatever sbl holds. That is only empty if nothing else wrote to the shared builder earlier, so I want to know whether the base ever leaves text in it between runs. intPageo must start at -1 on every StartWriting call so the first row prints the headings again. Also, if the base now owns the worker, every derived constructor must attach its DoWork handler to bw and start it with bw.RunWorkerAsync, not a leftover private worker. Otherwise the handler never runs.

A test should write a fixed list through StartWriting into a memory stream and compare the bytes with what the current code produces. It should check that page breaks fall where the line count would pass 66 and that the total appears once at the end. An empty list should add nothing from the loop. Progress reports should count down as rows are written.